Two view toggles, Show Names and Show Work Envelope, act as if they are still on after a new station is opened. The button stays checked, and pressing it once only turns off a drawing that belonged to the old station. Both should start unchecked on a new station, and one press should draw for that station. Also, Open Saved View always opens the newest saved camera. It should open the camera the user has selected.

Each toggle keeps its drawing in a static field: m_Names for names, m_Trace for the work envelope. The checked state and the next Execute probably depend on whether that field is null. Nothing clears the field when the active project changes, so a new station inherits a stale drawing. I will subscribe to Project.ActiveProjectChanged in each command's setup and null the field there. The comment will say that the drawing belongs to the station it was drawn on. Clearing only when the old station's graphics are removed would be fragile. The project switch is the real boundary.

Open Saved View builds its GraphicWindow from station.Cameras.Count - 1, so it always opens the last camera. I will use the index of the single selected Camera instead. Its UpdateCommandUI will enable the command only when that camera is in station.Cameras, so IndexOf is never -1 at execute time. Save Current View keeps its existing enabling rule.

The test host currently creates the station before the one-time Main initialization. The ActiveProjectChanged handlers are hooked up during that initialization, so they would miss the first station. I will move the start-up ahead of closing windows and creating the station. The tests should switch a toggle on, open a new station, and assert the button is unchecked. One Execute should then draw for the new station only: a single "B" label, and one work-envelope item. For saved views, the test should save two views, select Cameras[0], and check that Camera_1 opens with its original LookFrom.